The drop-down EditValue implementations in the design-time editors copy the incoming value into a local called newValue. The copy is never changed and exists only to be returned when the list is empty. Drop the redundant local so the method reads plainly, and keep the behaviour the same.

In EditValue, the code assigns value to newValue at the top and never touches it again. Its only use is the early return when listbox.Items has no entries, where the original value is handed back unchanged. Every other path ends in the final return. For this control editor, that return looks up the chosen name in sourceComponent.Site.Container.Components and falls back to index 0 when SelectedIndex is -1. The local adds nothing and makes a reader look for a mutation that doesn't exist. The sibling column-mapping editor has the same pattern, so I'll clean up both together.

I'm returning the parameter directly rather than renaming the local or moving it, because nothing assigns to it. The behaviour stays exactly the same: an empty list returns the old value, and the fallback rules are unchanged. A test should confirm that with zero items the input object comes back by reference.